Buying or restoring the full game should save the purchase and end the banners right away. When that happens, the ad and purchase tests that buy the full game leave state behind: the save still holds the purchase and the banner stays hidden. Later tests then run as if the game were paid. Each such test should return to a clean unpaid boot state. The video countdown text should also be checked, since nothing pins it today.

Right now the purchase tests clean up in their finally blocks only with StandInStore.MarkPaidForTest(FULL_GAME_PURCHASE_ID, false). The banner test that ends with Engine.Run(1600) and the banner still hidden does no cleanup at all. Once FechaModalCompra calls SaveManager.SetHasInappedFullGame and AdsMediator.Instance.HideBanner on a successful full-game result, resetting the store is no longer enough. The saved flag and the hidden banner would carry into whatever test runs next. I want one shared helper, World.TakeBackFullGame, that marks the store unpaid, deletes the saved key, re-enables the banner and asks it to show. The settings test's restore check and the item-buying test need the same reset, so a single helper is better than a copy of those steps in every file. I call it in the finally blocks so a failing assertion still cleans up, and at the end of the banner test.

While I'm in the video test, I also want the countdown text pinned. After a video is watched, the next one is 250 minutes away. After one Engine.Step slightly less than that is left, and the countdown truncates. So AnotherVideoText should read "Next video in 4h09", not 4h10. That single assertion catches a rounding regression in the countdown before the later Recharge fills the video buffer to VIDEO_LIMIT_QTT.